The partition-code caches in UdfBase are read without any synchronization while other threads may be adding entries to the same Dictionary under a lock. A plain Dictionary does not support concurrent reads during a write, so a lookup can return wrong results, throw, or misbehave when UDFs are evaluated from many threads at once. I want both lookups (the partition-code/provider-alias split and the visibility check) to be correct under concurrent use, with no unguarded reads of either map. The doc comments should describe the locking as it actually works afterward.

Right now both caches use a double-checked pattern. The first TryGetValue on mapPartitionCodeWithoutAlias2PartitionCodeWithAlias, and likewise on mapPartitionCodeWihoutAlias2VisibleWithAlias, runs with no lock. Only on a miss does the code take the lock, look again, and add. The comments even say that writes are guarded and reads happen outside the lock. That is fine for a ConcurrentDictionary or an immutable snapshot. It is not fine for Dictionary<,>, whose internal buckets and entries can be mid-resize while another thread's Add runs. A lock-free reader can then see an inconsistent state.

The smallest fix is to take the first read under the same lock object that guards the writes. I capture the found flag and the out value into locals declared before the lock, then keep the existing miss path unchanged: enter the lock, re-check, split or compute, and add. The re-check inside the second lock is still needed, because another thread can add the key between the two lock sections, and Add would throw on a duplicate. I considered switching to ConcurrentDictionary or folding everything into one lock block. Both would change more of the surrounding code than I want to touch here. Keeping the structure also keeps the "100" versus "100@" sharing behavior of combinedCode intact. The cost is an uncontended lock on every hit, which is acceptable.

The comments on the map and the lock field need rewording so they no longer claim that reads run without the lock. A test should hammer both lookups from many threads, mixing new and repeated codes, and assert that nothing throws and that results match the single-threaded answers. This includes the empty alias and the trailing "@" cases.